After a claim is filed on the PIP, eBay international or QUAVITOR claim pages, the page shows the server's reply, but editing and validation still act on the model from before the submit. Clearing a required field on the reply and pressing submit again gives no validation message, and a second claim can go out. Once a filing has finished, the form should validate what the user actually sees: an emptied required field should show its message, and nothing should be sent.

In each of these pages, the submit handler validates through EC, calls the repository (SubmitPIPUSPSClaim, SubmiteBayIntClaim, SubmitQUAVITORClaim) and assigns the returned object to moclsForm. EC was built around the earlier instance and is never rebuilt. The inputs re-render against the reply, but field-change notifications and EC.Validate() still target the old object. That old object keeps the values from before the submit, so an emptied field on the reply still passes validation and the form is resubmitted. The existing comments on the eBay and QUAVITOR pages already describe this.

The fix is to create a new EditContext around the reply right after the assignment. The OnFieldChanged handler belongs to the old context, so I detach it before replacing EC and attach it to the new one. Otherwise the old context keeps a handler and the new one has none. I prefer this over copying the reply's values into the original instance: copying would have to track every field and the file lists, while rebuilding keeps EC wrapped around the same object as moclsForm. I still need to check whether the markup binds EditForm to EC so that the new context is picked up. Any other submit page that follows this pattern should probably get the same treatment.

In the tests, after each successful filing (PIP, USPS tracking, eBay), the check should wait until the page shows the reply. A fresh context marks no field as "modified", which is a good signal that the new context is in place. Then it clears a required field, submits, and asserts that the field's message appears and that Store.Claims still holds exactly one claim.